This file still uses the old names for several shared states and result kinds: the confident episode match, the active connection, the replica's finished generation and the successful answer. The rest of the sync engine now uses the renamed vocabulary, so this file falls out of step and probably no longer builds. It should use the current names, and its behaviour must not change.

Four checks in this file rely on old enum members or old names. `TargetIdentity` treats only a `Core.MatchKind.Confident` episode match as proof of the same target. `UserSync` returns early unless the connection is `ConnectionState.Active`. It treats the replica as usable once `Replica.Generations(...).Finished` is non-zero. It stops the availability check when `answer.Kind` is not `AnswerKind.Success`. The shared types now name these differently. The episode applier compares against `EpisodeMatchKind.Matched`, the feed follower checks `AnswerKind.Ok` and unpacks `Generations` as `(generation, building)`, and the runtime maps connections to `LinkState.Linked`. So I switch to `Core.EpisodeMatchKind.Matched`, `ConnectionState.Linked`, `.Generation` and `AnswerKind.Ok`. I map each old name to its counterpart and keep every comparison exactly as it is. I don't add extra cases such as new match kinds or states.

The risk is meaning, not syntax. `Matched` must still mean the confident, unambiguous match, so weaker matches still give `SameTarget.Unknown`. `Linked` must cover exactly what `Active` covered, so unlinked and needs-relink connections still schedule nothing. `Generation` must still mean "at least one full generation finished", not a generation that is still building. Tests should pin these four points: an ambiguous match yields Unknown, a non-linked connection returns null, a replica with only a building generation is not usable, and a failed answer leaves the stored flags and timestamp untouched. Other files that use the old names probably still need a look.